Free-spins popup views throw a NullReferenceException when the popup's view has no state machine attached. Some popup prefabs are built without one. Wiring up the freespins states, resetting on Close, or registering per-mode states should simply be skipped in that case, so these popups can show and close without crashing.

Right now the popup view wires itself up by calling view.StateMachine.FindStateById for "freespins", "freespins_add" and each per-mode state name built from the pattern over AllViews. Close calls _view.StateMachine.SendEvent with a "default" ParamEvent after base.Close(). All of these dereference StateMachine directly. A view without a state machine therefore crashes during setup or on every close. The code already treats a missing state as normal, because it checks each found state against null before subscribing to EnterAction.Done. A missing state machine can be folded into that same path with the null-conditional operator: the lookup yields null, the existing checks skip the subscription, and SendEvent is simply not sent. That is less intrusive than adding separate guard blocks or early returns. It also keeps button wiring and base.Close() running regardless.

The same pattern appears in several sibling free-spins popup views, both the common ones and the game-specific ones, so each needs the identical treatment. Any remaining uses elsewhere still need a look. A test should build a popup whose view has a null StateMachine and check that setup, SetFreeSpinsCounter and Close all complete without throwing.